The dialogue code looks up the portrait's Image component on every line it shows. Each talk block for levels 1, 2, 4, 6 and 7 repeats the same `DialogPhoto.GetComponent<Image>().sprite` assignment, so a per-line lookup is scattered across many near-identical branches. The portrait should be set directly from a reference that already is the Image.

Other scripts have the same clutter: `.gameObject` and `.transform` hops where the reference already has what is needed, and a `ToString()` on a character being appended to text.

All of this should be tidied with no change in behaviour.

In the dialogue controller, each talk (talk1, talk2, L2_Talk1 through L2_Talk3, L4_Talk1 and L4_Talk2, L6_Talk1 through L6_Talk3, L7_Talk1 and L7_Talk2) has two branches. When `DialogNumber` is below `Length - 1`, it writes the line's `Dialogue` into `Dialogtext`, sets the portrait sprite and calls `WorkingDialogues()`. When `DialogNumber` is below `Length`, the same happens but it calls `DialoguesEnd()` instead, and some of those final branches go on to other work. L2_Talk3 and L6_Talk3, for example, set `AllowWin = true`. Every one of these branches fetches the Image through `GetComponent<Image>()` on `DialogPhoto` before assigning `.sprite`.

That lookup is the only thing I want to remove. `DialogPhoto` should hold the Image itself, so each assignment becomes `DialogPhoto.sprite = ...[DialogNumber].photo`. I still need to check how `DialogPhoto` is declared in this class. If it is a GameObject or some other component, I have to change its type to Image for the new form to compile. That also means the serialized reference in the scenes needs a look: Unity probably keeps the link when the object carries an Image, but I should confirm it in the inspector rather than assume. If the field is already an Image, the edit is purely cosmetic.

I considered two other approaches. One is to cache the Image in `Awake` and keep the field as it is. The other is to fold all the duplicated branches into one helper that takes the talk array. The helper would cut much more duplication, but it would also reshape the control flow around `WorkingDialogues`, `DialoguesEnd` and the per-talk extras such as `AllowWin`. That is a larger and riskier refactor than this cleanup calls for. Typing the field directly is the smallest change and needs no extra state.

The other scripts get the same treatment. In OutsideDoor and InsideDoor, `Player.gameObject.GetComponent<...>()` becomes `Player.GetComponent<...>()`, and `Player.gameObject.transform` becomes `Player.transform`. Both forms resolve the same way whether `Player` is a GameObject or a Component. Elsewhere in GameManager:
- `Daughter.transform.transform` and the similar chains collapse to `.transform`.
- `GetChild(0).gameObject.transform.position` becomes `GetChild(0).position`, since `GetChild` already returns a Transform.
- `st[i].ToString()` is appended as `st[i]`, because concatenating a char onto a string gives the same text.

In PlayerRotate, `CurrentPlayer.transform.Rotate` becomes `CurrentPlayer.Rotate`. In Success, `CurrentPlayer.transform.position` becomes `CurrentPlayer.position`. Both rely on `CurrentPlayer` being a Transform, which GameManager's assignments of `Daughter.transform` and the others suggest. I should check the declarations before relying on that.

On edge cases, the branch bounds (`Length - 1` and `Length`) and what each branch calls stay exactly as they are, so an empty or single-line talk behaves as before. A null `photo` on a line still clears the sprite, as it does now. The only new failure would be an unassigned `DialogPhoto` reference after a type change, and that would show up at the first dialogue line.

To test, I would step through one talk per level and check three things:
- Each line shows the right text and portrait.
- The last line calls `DialoguesEnd()`.
- L2_Talk3 and L6_Talk3 still set `AllowWin`.

For the other scripts, I would check that walking through both door types still snaps the player into position and restores control after the wait. I would also check that switching characters still moves the camera target, and that the briefing text types out unchanged.